Several local and parameter names in the add-in don't say what they hold. Examples are `quasiThis` in the PasswordBox secure-string behavior callback, `arg2`, `success` for a completion state, `canBack` in a move-next check, and `folder2`/`ta` in the folder scan. Rename them to descriptive names so the code reads correctly. Behavior must stay exactly the same.

In the static property-changed callback of PasswordBoxBindableSecureStringBehavior, the dependency object is cast to the behavior type and stored in `quasiThis`. That variable is then used to check `_isInternalUpdate` and to set `Parent.Password`, either to null or to the unwrapped SecureString. The name is unclear and doesn't say that it is the behavior instance. I'll call it `behavior`. The null check, the early return on an internal update and both password assignments stay the same. Only the identifier changes, and it is local to this method, so nothing outside the callback refers to it.

The same cleanup applies elsewhere. `arg2` becomes `uploadInfo`. `success` becomes `completionState` in RaiseCompletedCallback, including inside the posted lambda. `canBack` becomes `canNext` in CanMoveNext, which actually checks the next step. `folder2` becomes `onlineFolder` and `ta` becomes `table`. Each of these is a local or private parameter, so callers are unaffected. Existing tests covering the password binding and the completion callbacks should still pass unchanged. There is no new behavior to pin down.